When any budget detail row has an empty amount, saving does not update or save the header's total. No message appears, and the details are already saved. Empty amounts should count as zero so the total stays right, and any other failure here should be shown to the user instead of silently ignored.

Right now the loop over gridView2 rows casts each "amount" cell straight to decimal. A blank cell comes back as null or DBNull, the cast throws, and the empty catch swallows the exception. By then the details have been saved, but the header total set through gridView1.SetFocusedRowCellValue never gets updated or saved. The user sees nothing and ends up with a header total that doesn't match its details. I'll read the cell into an object first and skip it when it is null or DBNull.Value, which treats a missing amount as zero. I prefer that to wrapping each cast in its own try, because an empty cell is an expected case and not an error.

Other failures, such as a value that isn't a decimal, should still reach the catch. There I'll show e2.Message with MessageBox.Show. I'll also set grid_m.ib_showupdatemsg back to true, since the surrounding code probably clears that flag before this block. A test should check that a blank amount gives a header total equal to the sum of the non-empty rows, and that any other exception produces a message box.